The EEPROM image code still describes the target hardware (alignment, alignment limit, endianness, image size) with its own local clsHardwareInfo. The communication layer already has a shared hardware-info type in Communication.Base.DataTypes. Keeping two descriptions of the same hardware means values have to be copied between them and can drift apart. The image builder, its payload and MFT classes, the bit-array containers and the image helper should all use the shared HardwareInfo, so that one hardware description flows through the whole image-building path.

In this file the bit-array container stores a clsHardwareInfo in _oHardwareInfo. Both constructors take it as their last argument: the simple one and the one that takes child containers for complex parameters. The instance is probably built in initHardwareInfo from the firmware's Alignment, AlignmentLimit, EndianEn and EpromImageSize. It is then passed down through initPayLoad and initPayLoadLCL, the MFT constructor, and the clsEpromImageHelper functions that create these containers. Because the object is threaded through all of those, changing the type is an all-or-nothing job. Every signature on that path has to switch at once, or the build breaks on a type mismatch.

I could wrap or convert at the boundary. That would keep both types alive, which is the duplication I want gone. So I will use Communication.Base.DataTypes.HardwareInfo directly in the field and in both constructor parameters, fully qualified like the other files do. The field name and the constructor order stay as they are, so callers change only the type they pass.

The shared type names the size property MaxEpromImageSize, not EpromImageSize. So initHardwareInfo and the MFT's ImageSize property have to read and write the new name. I still need to check that UseAlignment, AlignmentLimit and Endian exist on the shared type with the same meaning, and that any endian or alignment logic here reads the same members. Then clsHardwareInfo can probably be removed once nothing refers to it. A test should build an image from a known firmware and check that the bytes, alignment padding, endianness and MFT image size match what the old type produced.